This view model, which loads the trader's accounts, the selected account's balances and marketplace data for the displayed symbol, no longer fits the request type used to reach the account, balance and trade services, and it carries stale imports. Probably it no longer builds. The wanted outcome is that it compiles cleanly again and keeps behaving as before: the same requests go to the same services, with the same completion handlers. The file should carry no imports it does not need, so the project builds without noise.

In three places this view model builds a Request with a payload and a completion callback, then applies it to a service with call syntax. LoadAccounts sends AccountFilterRequest.ActiveTrader to _accountService. The balance path sends a BalanceRequest with Operation set to Load to _balanceService. The market data path sends _marketDataRequest to TradeService. Call syntax works only if Request is a delegate. Request is built with a two-argument constructor, so it is probably a class that exposes an Invoke method taking the service. Against that type, the call form does not compile. I still need to look at how Request is declared to confirm this.

The narrowest fix is to call Invoke explicitly at all three sites. If Request were a delegate, this would compile to the same call, so the change is safe either way. It keeps payloads, callbacks and targets exactly as they are. I could add an implicit call operator to Request, but C# has none for classes, and changing the request type would ripple into other callers. The usings for Tellevex.Kali.Common.Collections and Tellevex.Kali.Common.Resources look unused here, so I will drop them. I still need to check that nothing in the rest of the file relies on those namespaces.

Behaviour should not move. OnFilteredAccountsRequestComplete, OnBalanceRequestComplete and OnMarketPlaceDataReceived should fire exactly as before. A test should pin down that each load path dispatches one request to the expected service with the expected payload, and that the matching handler receives the response.